Permission checks and access logs for screens use a scattered mix of permission-type values that do not line up with each other, such as Inclusao, Acessar_recurso, SELECT, VALIDATE, FILIAL and lowercase acessar/editar. We want every screen to use one consistent vocabulary for permission checks and audit logs, so that permissions and audit entries mean the same thing everywhere.

In this file, the permission check and access log for the XML product import for outgoing invoices run only when the invoice is not an adjustment invoice. In that case it validates Tela.Permite_ImportarProdutosXML_Saida with TipoPermissionEnumerator.Inclusao and logs the access with Acessar_recurso. Other screens do the same job with SELECT, VALIDATE, FILIAL, SEMPERMISSION, acessar and editar. That means one concept is spread over several enum members, and the value passed to the validator and the value written to the log often disagree. The plan is to settle on two members. Permitir covers "allowed to perform this action" and Acessar covers "opened this resource". Here the check becomes Permitir and the log becomes Acessar. The adjustment-invoice bypass stays as it is.

I am changing the call sites across the screens together and not adding aliases. Keeping the old names would leave the inconsistency in place. Anything still pointing at a retired member should fail to compile, which helps find stragglers. It still needs a look whether the validator or the stored permission rows depend on the old member values, because existing grants might stop matching. A test should confirm that a user with the import permission can still open the screen, that a user without it is still refused, and that the access log entry records Acessar.